The Modbus links and the device scan use interface and error-code names that these enums do not define: InterfaceModbus and TCP, plus the IOEXC_ and EXC_ codes such as IOEXC_NORESPONSE and EXC_ADDRESS_RANGE. Those names should resolve to the matching existing values, so that all callers share one set of codes.

The interface-type enum lists entries such as BACnet, Socket and I2C. The error-code enum has Timeout, CorruptData, WrongAddr, WrongFuncCode, CRCError and the Modbus-specific codes ModbusBadFunc, ModbusBadAddr and ModbusTCPFail. The Modbus links and the device scan need other names for the same ideas. I could rewrite every call site to the current names. Instead I will add the missing names as aliases of existing members. Callers keep their names, and no new numeric values appear that the Message handling or other consumers would have to learn.

Each alias has to point at the right code. No-response and EXC_SMALL map to Timeout, the bad-reply code to CorruptData, the bad-address and EXC_ID codes to WrongAddr, and the bad-function and EXC_CMD codes to WrongFuncCode. The checksum code maps to CRCError. EXC_FUNCTION_CODE maps to ModbusBadFunc, EXC_ADDRESS_RANGE to ModbusBadAddr, and EXC_INVALID_ADDRESS to ModbusTCPFail. On the interface enum, both InterfaceModbus and TCP map to Modbus.

There are two side effects. ToString on an aliased value can return either name. A switch that lists an alias and its target as separate cases will no longer compile, so I need to check the switches that use these codes. A test should assert that each alias equals its target value.